A single touch can land on more than one collider of the same enemy. The first hit kills it, but every later hit in that touch still adds score, plays the kill sound and recycles the object again. Each enemy should be killed and scored exactly once per touch. Touches made during pause should keep being ignored.

In Update, the code raycasts the touch and loops over every hit. For each one it checks the "Enemy" tag, that the game is not in Pause, and that the parent carries EnemyBehaviour. If all three hold, it calls HandleTouchOnEnemy. Inside that handler, only the isDead guard around the GameManager enemy-count decrement stops a repeat. The score, the sound and the recycle all still run for an enemy that an earlier hit in the same loop already marked dead. An enemy with several child colliders therefore gets scored and recycled more than once.

I'd rather filter these hits in Update than scatter more isDead checks through the handler. It's the single point where hits get passed on, and it keeps the handler's existing single decrement intact. So I add !isDead to the Update condition next to the null check. The null check comes first, so the isDead read can't throw. I also update the comments in both places to describe the new behaviour. The GameManager recycling loops probably need a separate look for index shifting. A test should tap an enemy whose colliders overlap, then assert that the score rises by one ScoreValue and that it is recycled once.